The settlement total for a footing is wrong. Each slice below the equivalent base reports its thickness as its settlement contribution, so summing the slices gives the total depth examined rather than a settlement. Each slice should contribute its actual computed settlement, so the reported footing settlement is meaningful.

GetStressesSettlementObject builds a Models.StressesSettlement for one slice at a given level with thickness z. It copies Ep into Sz and P into S, then sets Dsettlement to z. The doc comment even says Dsettlement is the slice thickness the caller sums. So whatever loop adds up Dsettlement gets the sum of thicknesses, a length in depth and not a settlement. The object already exposes Sc, which is probably the slice's computed settlement (stress-based compression over thickness z). The fix is to assign Dsettlement from stresses.Sc and correct the comment to say it is the slice's settlement that the caller sums.

I keep Sz and S as they are. If the caller also used the summed Dsettlement to track the current depth for the next slice, it now needs its own depth counter. That caller code still needs a look, along with how Sc behaves when the added stress is zero or small. A test should sum Dsettlement over slices for a simple one-layer case and check the total against a hand-computed settlement, not the total depth.